The report data class has no test against the database. Nothing checks that a report can be inserted, updated and deleted, or that looking a report up by name and by id gives the right answer. A custom report should go by its title rather than its name. A regression in any of this would go unnoticed, so the round trip needs test coverage.

DataClassTests exercises the data classes against the test database inside an AppSession. The report class is not covered yet. Its Insert_report, Update_report(id) and Delete_report(id) return whether a row was written, and GetReportID and GetReportName look reports up. One test in a fresh AppSession can walk the whole life of a row. A unique name built from a new Guid keeps it from colliding with other rows, and the test makes its own row, like the other tests in this suite.

The test should pin down several things. The insert succeeds, and the lookups by name and by id give back what was written. After an update sets IsCustom to 1, GetReportName returns the title instead of the name, because a user's custom report goes by its title. Updating an id that does not exist returns False. The first delete returns True and a second returns False. Once the row is gone, GetReportID gives Guid.Empty rather than failing. Whether the partial update leaves name and title as they were, and what else it writes, still needs checking in Update_report.